Several test classes in IQ.Tests each keep a private copy of the same small helpers: reading a grid column's texts, checking whether a toolbar button is enabled, counting table rows, and clicking the button at the right edge of a grid cell. The copies have drifted. The cell-button click lands at a different spot in different files, and only some copies pump the message loop afterwards, so the same screen flow behaves differently depending on which test class drives it. I want one shared version of each helper used by every test, with every suite behaving the same as it does now.

This test class defines its own `Enabled`, `Column` and `ClickButton`. `Row` is built on `Column`. `ClickButton` finds the cell rectangle with `EFFunction.EFGetRectangle`, converts it with `RectangleToClient`, and sends a left-button `OnMouseDown` through the local `Call` reflection helper. The click point is 4 pixels in from the right edge and 4 pixels below the top. It does not pump messages afterwards. Other test classes each have a near-copy. One clicks 3 pixels in from the right at the vertical middle and then calls `Application.DoEvents`. Another uses the same point as this file but without `DoEvents`. A third calls the enabled check `Button` instead of `Enabled`. `Count` is also repeated in a couple of places.

The real problem is drift, not any single bug. A click at `Top + 4` only works while the cell's button covers that strip near the top. If row height or the button layout changes, one suite's clicks can miss while another suite's clicks still land. The missing `DoEvents` is a quieter risk. These tests assert straight after the click that the picked values are in the row, for example `tc_item` and `item_code`, or `eco_indi_name`, `economic_indi` and `eco_indi_unit`. Without a message pump, that depends on the pick dialog and the cell fill finishing synchronously inside `OnMouseDown`.

I'll put one public static `ClickCellButton`, `Enabled`, `Column` and `Count` into the shared helper class that already holds `Find`, `Sql` and `Today`. That class needs `System.Drawing` for `Rectangle`. For the click I'm choosing the safest combination of the existing variants: 4 pixels in from the right, at the vertical middle of the cell, followed by `Application.DoEvents`. The middle of the cell stays inside the button whatever the row height, and pumping messages means any follow-up work queued by the pick has run before the assertions. I considered keeping this file's `Call`-based invocation, but the shared helper should not depend on a private utility of one test class. Direct reflection on `Control.OnMouseDown` is self-contained. A shared base class would also work, but these helpers already live as statics beside `Find`, so adding them there fits how the tests already reach `Find` and `Sql`.

In this file the helper definitions go away and every `ClickButton` call becomes `ClickCellButton`. The affected columns are `item_code`, `tc_item`, `iron_hot_charge_item`, `eco_indi_unit`, `inv_name_code`, `power_price_item` and `trans_item_name`. `Row` keeps working against the shared `Column`. The shared `Enabled` takes a `Form`, which matches the signature this file used, so callers don't change. The other classes get the same cleanup: their `ClickButton` calls are renamed, the file using `Button(...)` switches to `Enabled(...)`, and their local `Count` copies are dropped. I'll still need to search the rest of the project for leftover private copies. If a class kept a local `Column` or `Enabled`, that local would quietly take precedence over the shared one and the drift would come back.

The local `Tab` helper here sets `SelectedIndex` without `DoEvents`, unlike the one in another class. That isn't part of this cleanup, so I'll leave it alone.

No new test is needed. The existing flows are the check: picking an item and clicking the cell button fills the dependent columns, duplicate inserts report the uniqueness message, and valid inserts report "新增成功！". They should pass unchanged in every class now that all of them go through the one click helper. The `Pick(-1)` cases in the other class matter most here, because they assert the cell is left untouched after a cancelled dialog.